ScaleOp no longer compiles against the current shared UI and business definitions. It still uses the old op ID `ID_SCAL_OP`, the old line type `LINE_UNKNOWN` and an unqualified `DISP_FLAGS`, and it imports helpers from a static class that it should not rely on. The scale tool should build again and behave as before: the red preview line, the default cursor and the drag measurements should all stay the same.

ScaleOp passes `SKT_OP_ID.ID_SCAL_OP` to the EditOp base and sets up its InitDoodad preview with `TypeID.LINE_UNKNOWN` and red color. While dragging it builds DisplayParams with a bare `DISP_FLAGS.PASTE_DRAG` and brings in `Sketch.Sys.DebugSupport` statically. The sibling ops are being moved to the current naming. RotateOp uses `OP_ROTATE`, SelectOp uses `OP_SELECT`, the flags are reached through `DisplayParams.DISP_FLAGS`, and the shared helpers come from `Sketch.UI.Logic.UiCore` as a static import. ScaleOp has to follow or it won't build.

The changes are mechanical. The static import becomes `UiCore`, the op ID becomes `OP_SCALE`, and the flag is qualified as `DisplayParams.DISP_FLAGS.PASTE_DRAG`. For the preview type I pick `TypeID.AnnoLineNew`. It is the closest line type in the current enumeration, and SelectOp already lists it among the annotation types. I still need to check that InitDoodad.Setup treats it like the old unknown line, since a wrong type could change how the preview draws or get it picked up by annotation handling. I'll also check whether anything else in the file relied on DebugSupport helpers. A test should confirm that a new ScaleOp reports `OP_SCALE` as its op type and starts in `NO_CLICK_YET`. It should also confirm that a drag with the mouse outside the client area still returns `OPR_SUCCESS` without drawing.